Older saved maps (schema version 2) can lack track edges and factories and carry zero charter fees for cities. Loading such a map should fill these in so the world is playable: edges matching the generated layout, two factories on playable hexes with no city, and positive charter fees. Loading JSON that is "null" should fail clearly instead of yielding a broken world. The city description used in the generation tests also leaves out demand, so differences in demand go unnoticed.

Today these tests compare maps through `Describe(CityDocument)`, which lists name, coordinates, population, role, charter fee, start year and only the positive `Supply` entries. Two cities that differ only in demand describe the same, so a regression in demand generation would pass. I want the description to also include positive `Demand` entries, but not for ports. A port's demand is probably derived or not meaningful in the same way, so I skip it through `EconomicRole.Port` to avoid false mismatches. That is my inference; I will check how port demand is produced.

The main addition is a regression test for loading legacy documents. Rather than keep an old JSON fixture, I take `WorldMapJson.ToDocument` of `GenerateSmall()` and use a `with` expression to set `SchemaVersion = 2`, empty `Edges`, null `Factories`, and `CharterFee = 0m` on every city. Then `FromDocument` should rebuild the edges as the same set as the generated world, compared as sorted A/B strings so order does not matter. It should create exactly two factories, each on a playable hex without a city, and give every city a positive charter fee. I also assert that `FromJson("null")` throws `InvalidOperationException`, because a null document must not fall through to a null dereference. The loader needs matching upgrade logic, which I still need to look at.